Across the export setup code and a few related services, the word "Pelrimex" shows up wherever "ids" is meant: in comments, parameter and local names, a public assignments method name, and the two resource entries used for the "invalid free text" validation messages. The word means nothing, which makes the code harder to read and search. I want every such occurrence to say "Ids" or "ids" instead. Export behaviour must not change, and the validation messages for invalid free-text formats must still show their translated text.

Today the export setup service builds validation messages for XML rows, JSON rows and plain rows when a free-text format key is missing from `auxInfo`. Each message starts with `WinTid.Wintid_Export_InvalidFreeTextPelrimex`, then the bad format. Next comes `WinTid.Wintid_Export_ValidFreeTextPelrimexAre`, then the valid keys joined by `localNewLineCharacter`. The logic is sound. The naming is the problem. "Pelrimex" sits wherever "ids" belongs: the comment on `_variousFields`, the comment about `FieldOrderID` renumbering, the comment about node ids in XML and JSON rows, and the comment in the `ExportTypeEnum.L` switch. It is also in the `alphaDepartmentPelrimex` and `usingAlphaDepartmentPelrimex` parameters of `GenerateVariousComboList` and `GenerateAbsenceComboList`. It is unclear why the word is there, and it carries no meaning. Someone searching for "ids" misses all of these spots.

The fix is a straight rename to "Ids" or "ids", matching the casing of each spot. Plain prose in comments becomes "ids", identifier segments become "Ids", and a sentence that begins with the word becomes "Ids with a known resource…". I am not changing any behaviour. The boolean parameters keep the same meaning, the `AddVariousFields` calls pass the same value in the same position, and the `DepartmentIdAlfa` check in `GenerateAbsenceComboList` still skips the field when alpha department ids are not in use.

The resource properties need the most care. The generated accessor passes its own name as the key to `ResourceManager.GetString`. I am renaming `Wintid_Export_InvalidFreeTextPelrimex` and `Wintid_Export_ValidFreeTextPelrimexAre` to `Wintid_Export_InvalidFreeTextIds` and `Wintid_Export_ValidFreeTextIdsAre`, and the key strings inside them change too. So the matching entries in the resource files, including every culture-specific one, must be renamed as well. If they are not, `GetString` probably returns null. The build would still pass, and the messages would silently lose their leading text. I could keep the old keys and rename only the C# properties, but then the odd word would stay in the resource data, which defeats the purpose. Renaming both keeps them in step.

Other code has to follow. In the assignments service, the public `GetPositionAssignmentDictionaryFromEmployeePelrimex` becomes `GetPositionAssignmentDictionaryFromEmployeeIds`, its internal overload changes too, and it calls the employee service's `ListEmployeeCargosWithPositionsFromListOfEmployeeIds`. Every caller of those methods must be updated, and so must any caller that uses the old parameter names as named arguments. The scheduler service's locals, such as `restrictedEmployeeIds`, `positionIds` and `employeeExtIds`, are local-only and low risk. I still need to search the whole solution, including views and any code that reflects on method names, for leftover "Pelrimex".

One edge case concerns how the messages are built. In the JSON path the format is looked up as `jsonRow.Format ?? ""`, and the message is assembled from the resource strings plus fixed padding. Only the resource names change here, not the padding, the `.\r\n` separators or how the keys are joined. So the message layout should come out the same, provided the resource values themselves are carried over unchanged during the key rename.

For tests, I want something that resolves both renamed resource properties and asserts each returns a non-null, non-empty string in the default culture and in any shipped translations. That catches a resource file that was missed. A validation test should feed a row with an unknown free-text format through each path: XML row, JSON row and plain row. It should check that the resulting message starts with the translated invalid text and lists the valid keys. A compile-level check that no identifier containing "Pelrimex" remains would also be worth having.